The usage comment at the top of the script-driven host runner is out of date. It does not mention picking the Nth of several same-named objects with send, or the type command for entering text. Script authors read this comment to learn the script language, so it should match what the runner accepts.

The header above Program is the only reference for the script language. It lists wait, tap, swipe, drag, key, send OBJECT METHOD [ITEM], show and quit, plus the rules for '#' comments and blank lines, the Tuner FIELD=VALUE arguments and launch=promo|timed. I need to add two things: send accepts an optional #N suffix on the object name to pick among duplicates, written OBJECT[#N], and there is a type OBJECT TEXT command. The command parser probably supports both already, so I only touch the comment. Before I do, I should check the parser to confirm the exact spelling and that TEXT takes the rest of the line.

Because the command list grows, I rewrap the sentence so that "to the menus and stops" moves onto its own line. The meaning stays the same. The lines about Tuner fields and launch modes do not change. This is a comment-only edit, so nothing needs a test. A script that uses send with #N and type should still be run once to confirm the comment is accurate.